Splitting multi-page TIFFs does not give one page per file. Each file written for a page should hold only that page, but the output does not reliably do so, which defeats the purpose of splitting a scan. Splitting should write one single-frame file per page, named with the page number, keep the same fax compression, and match the pixels of the source page. Single-page files should still come out unchanged. Choosing nothing should still report the saving error and write nothing. None of this is covered by tests yet, so regressions go unnoticed.

In the split loop, the code makes a frame active on the loaded image and calls img.Save(spage, codecinf, ps) with the Group 4 encoder parameters. The comment there assumes that Save writes only the active frame. That assumption is the weak point. Save belongs to the whole multi-frame Image, and probably at least on some GDI+ implementations it writes every frame, or one that is not the selected page. So each "scan-N.tif" can end up as a copy of the whole document instead of page N. The status bar update through CL.fncFitString is unrelated to the bug and stays as it is.

The fix I want is to stop saving the multi-frame object at all. After SelectActiveFrame, I clone the bitmap over its full rectangle with img.PixelFormat. That gives a new Bitmap holding only the current frame's pixels. I then save that clone with the same codecinf and ps and dispose it right away, since the loop can run over many pages. Keeping the source pixel format matters because CCITT Group 4 only encodes bilevel images, and a clone in a default 32-bit format would probably fail to encode. Rebuilding the page with Graphics.DrawImage would have the same format problem and more code. Reopening the file for each page still leaves a multi-frame image to save. I leave img.Dispose after the loop as it is.

The tests need real fixtures. I need a three-page scan.tif and a single-page one.tif in a data folder copied beside the test assembly, resolved through AppDomain.CurrentDomain.BaseDirectory. Those files and their copy-to-output setting need to be in place. The main test selects all files and splits them. It then checks that Press on btnSplit returns an empty string, which probably means no message box appeared. It checks that the status bar reads "2 Files Split." and that one.tif is copied byte-for-byte. For each of scan-1 to scan-3.tif, it checks that the file has exactly one page frame and the same pixels, compared by ToArgb, as the matching frame of the source. It also checks that exactly four files exist, so no stray extra output goes unnoticed.

Two more cases are worth pinning down. Pressing split with nothing selected should show a message starting with "Error in saving:" and leave the output folder empty. fncFitString should return short text untouched and, for a long path, keep the end behind a ".../" prefix within the given width. A pixel comparison is more reliable than comparing bytes for the split pages, because the encoder output can differ byte-wise even when the image is right.